Two problems show up when printing documents from the document view module. First, printing the same document more than once makes the page header taller each time the substation line is enabled, so repeated prints drift and push the body content down. The header height should be the same on every print. Second, when a document has no device model, the header prints an empty "Device model:" label where the print date should be, and it checks the wrong setting to decide this. With no model, the header should show the print date, right-aligned, when printing the date is enabled.

The constructor sets HeaderHeight to 110 and FooterHeight to 30. The print setup code that builds the header panel starts from the current HeaderHeight. If SettingsPrintIsSubstationEnable is on, it adds mFontHeader.Height, then writes the result back into HeaderHeight. Because the next print reads that enlarged value as its starting point, every print adds another font height. The constructor comment even describes this growth. The fix is to store the constructor default in a private field, mBaseHeaderHeight, and always compute from it. HeaderHeight still gets assigned, so the rest of the print pipeline sees the right value. I prefer this to undoing the increment afterwards, because the print could fail before an end hook runs, and then the height would stay enlarged. The comment needs rewording to say the height is reset from the default on each print.

The header drawing code has its own bug. When String.IsNullOrEmpty(mDeviceModel) is true, it checks SettingsPrintIsModelNumberEnable and draws the "DeviceModel" label followed by the empty mDeviceModel. The comment there says the date is not drawn in this case. The intent is the reverse: with no model, the row should hold only the print date, right-aligned using the existing layout and format. So the check becomes SettingsPrintIsPrintDateEnable and the string becomes "PrintedOn" plus DateTime.Now. I still need to confirm that the "PrintedOn" resource key exists, probably by comparing with the else branch. The comment gets corrected to match.

For tests, printing the same document twice with the substation setting on should give the same HeaderHeight both times, equal to the default plus one header font height. With the setting off, it should give exactly the default. A document with no model and the date setting on should draw one date string. With the date setting off, it should draw nothing on that row.